The view models pass button styles and action results that no longer line up with the shared enums. Examples are ButtonStyleEnum.Danger, OneButton and Warning, and ContentActionExEnum.Canceled, Create and Delete. Each dialog and result should use the current enum members so the app builds and behaves the same everywhere.

MyDataViewModel's clear-local-data confirmation passes ButtonStyleEnum.Danger. Other view models use a mix of names for the same idea. LocationViewModel uses Danger, PaymentModeViewModel uses OneButton, and LevelViewModel uses Warning and Danger. Result defaults are just as mixed: Canceled, Cancelled and None. This probably happened because the enums were consolidated without every caller being updated. I'm switching this confirmation to ButtonStyleEnum.Delete, since clearing local data is destructive and the delete dialogs elsewhere use the same style.

This file also has unused usings for the Sqlite and Confirm services. I'm dropping them along the way, as the sibling view models do. Whether those namespaces still exist needs a look. The check that matters is that the whole solution builds and that no stale enum names remain. A test would confirm that cancelling the dialog returns before any data is cleared.